Switching the map between Normal and Difficult mode makes the two modes share one remembered world. After a player views a Normal world and switches to Difficult, Difficult can open on the wrong world, and switching back can lose the Normal world. Each mode should remember its own world, so that going back and forth returns the player to where they were in each.

Right now WorldManager holds a single static worldNumber, -1 until the map picks one. GetWorldNumber and SetWorldNumber ignore worldMode, so whatever world the Normal map picks is still there when the Difficult map opens, and the other way round. I am keying the stored number by worldMode, with a missing entry read as -1, so each mode's map still picks a world the first time. The code also suggests simply resetting the world to -1 on every switch. That would fix Difficult, but it would throw away the Normal world the player came from, so per-mode storage is the better fit. GameTest's teardown then has to reset every mode's world to -1 rather than only the current one, or state leaks between tests.

In MapTests, the Open helper always calls SetWorldNumber, which would overwrite anything a mode switch left behind, so the test could never observe persistence. I am making world an int? and skipping the call when it is null. The test opens Normal with 137 cleared and 7 difficult, and expects icons 101 to 200. It sends SetDifficultWorld and reopens without setting the world, expecting 001 to 100 with 009 as the first locked icon. It then switches back and expects 101 to 200 again.